In the boss3 death sequence, local variable names are misleading. In BossDeathAudio the object found as "bossMusic" is held in a variable called gameMusic. In the death coroutine, a local named cam shadows the cam field, so the field has to be reached through this.cam. A comment is needed just to explain that. The names should match what they hold so the cutscene code reads correctly, with no change in behaviour.

In BossDeathAudio, the code looks up the "bossMusic" object and destroys it, but stores it in a variable called gameMusic. That name suggests the regular level music, which elsewhere lives under "gameMusic". In the death coroutine, a local cameraWithYoffset called cam is fetched from this.cam. The local shadows the field, and a comment exists only to explain that. Later the same local drives boss() and key(). I'll rename the music variable to bossMusic and the camera component local to camScript. Then the field can be referenced plainly as cam and the comment can go. The other option is renaming the field, but that could break serialized inspector references, so only locals change.

The same shadowing pattern exists in Boss1, and generic names appear in PlatformController, bossTrigger, bossFireSwitch and BossMiniC1. Those get the same treatment so the naming stays consistent. Both uses of the camera local, boss() and key(), must switch to camScript. Nothing should change at runtime. A check should confirm the death cutscene still destroys the boss music, calls boss() and then key() on the camera, and cancels attackSwing.